The party-points results screen and the player-slot loops use hard-coded numbers for values that belong together: the 200-pixel column width and its 100-pixel half, the 468-pixel list height, the 39-pixel row height, and a literal 8 for the number of player slots. Several files repeat the same values, so changing the layout or the player limit means finding every copy, and missing one quietly misaligns names, scores and totals. I want each value defined once and used everywhere, with the screen looking and behaving exactly as it does now.

Right now each party member gets a column placed at half the viewport width, minus 200 times the party size over two, plus 100, plus 200 per index. With a 1280-wide viewport and four members that gives 340, 540, 740 and 940. Each new score label starts at y = 1000 and slides to a target at (viewport height − 468) / 2 plus 39 times one more than the number of entries already there. The same 200/100 centring appears where list centres are set, and the 468/39 values appear where the name and total are drawn. Separately, ChooseParty-style code and EmptyParty loop i from 0 to 8 over this.objects, casting each to PlayerObject. The nearby comment already says the 8 comes from MaxPlayers, so the limit is stated in two places.

The cause is duplication, not a wrong result. Nothing ties the literal 8 to MaxPlayers, and nothing ties 468 and 39 in the label targets to the same numbers in the name and total drawing. I will name the layout values once on PartyPoints: a list width, its half, a list height and a row height. I will use MaxPlayers in the loops, since it is probably already a constant of this collection because other code refers to it as PlayerCollection.MaxPlayers. PartyPoints is the natural home because every use is about laying out that list. I could derive the half width inline as listWidth / 2, but a named half keeps the expressions readable. It must equal half the width exactly, or the columns shift.

The arithmetic has to stay the same. In my version the product of width and party size is wrapped in parentheses before halving. The other call site writes width * length / 2 with no parentheses, but C# evaluates that left to right, so integer division gives the same result. The loops still index this.objects directly. If MaxPlayers were ever larger than the number of objects, they would go out of range or hit a null cast, just as today with 8. Other sites also need the same substitution: the player-count assignment, the colour angle, the decoration and bone indices. Those probably belong to the same cleanup and still need a look.

A test should pin down the column x-positions for a 1280 viewport with four members (340, 540, 740, 940). It should pin the label target y for the first and second entries, the total's y at (height − 468) / 2 + 468 − 39, and that EmptyParty clears every slot up to MaxPlayers.